In the biker gang mission, the mission completes after three Player hits in total, and repeated hits on the same biker count. A player can finish by ramming one biker three times. Completion should need three different bikers knocked down, each counted once.

Right now OnCollisionEnter in MoveBikerMission8 raises the static gangbike total on every Player collision. It sets the "Fall" animation and clears a each time, and nothing remembers that this biker has already gone down. Since a physics contact can start again after the player bounces off or comes back, one biker can push the shared count past 2 on its own. The class summary and the inline comment both describe this hit-based counting, so I'll rewrite them to say bikers knocked down.

I'll add a per-instance fallen flag. The condition will require !fallen, and the first counted hit will set it. This keeps gangbike static and shared across the gang, while each instance adds at most one. The existing bool once is probably used for something else, and its meaning is unclear, so I won't reuse it. The MoveBiker script has the same counting problem with bikes and gets the same fix. A test should collide the Player with one biker several times and check that gangbike rises by exactly one. It should also check that three separate bikers bring the total to 3.